The enemy attack detail reports a debuff range and debuff category for every skill, even when the skill is not a debuff. A buff's range and category values get read as if they were debuff settings, which is misleading. Only DEBUFF skills should report these. Every other skill type should report UNDEF for both.

Right now the DebuffRange and DebuffCategory getters each check whether SkillType differs from DEBUFF, but the if-block is empty. Both fall through and cast the raw range or category field to the debuff enum. The doc comments even describe this as casting for every skill type. So a BUFF detail with range 4 and category 5 reports debuff range 4 and debuff category 5, which means nothing, because those fields probably carry a different meaning for other skill types.

The guard is already there and only needs a body. For non-DEBUFF types I return DebuffRange.UNDEF and DebuffCategory.UNDEF, since UNDEF already serves as the "no value" answer. I could check the value against the enum's defined members instead, but that would still let a buff's numbers through whenever they happen to match. The doc comments need rewording to match. A test should build a BUFF with nonzero range and category and expect UNDEF for both. It should also build a DEBUFF with the same numbers and expect them to pass through unchanged. Callers that read these properties without first checking the skill type probably deserve a look.